In the logo settings loader, the value read from the "ShowLogo" entry is held in a variable named only `temp`. It is hard to see that this string holds the pipe-separated logo list. The variable should say what it holds. Behaviour must not change.

Right now the loader reads "ShowLogo" from the "General" section into a local called `temp`. If that string is non-empty, the code checks `chkShowlogo`, enables `btnBrowse`, splits the string on '|' into `logoArrayExisting`, adds the pieces to `sp.logoCollection` and sets `comboLogos.SelectedIndex` from the parsed "SelectedLogo" entry. The name `temp` hides the fact that this one value both switches the logo on and carries the list of logos. I'm renaming it `showLogo` after the script entry it comes from, so it lines up with `tempSltdLogo`'s source. It's a pure rename: the same emptiness check, the same split, the same flow. The same kind of cleanup is going on in other files, such as `usernameInius` becoming `loginFields` and `checkW` becoming `widthsText`.

The comment about an out-of-range or negative SelectedLogo throwing stays as it is. This rename doesn't touch that behaviour. I need to make sure no other use of `temp` in this method was missed. Behaviour doesn't change, so existing tests of logo loading should still pass, and no new test is needed.